The code that sends spawn transforms in batches has its own hard-coded cap of 24 entries. The transform-sync batch message handler keeps its own limit, and nothing ties the two together, so they can drift apart. The sender should take its cap from that handler's limit. A few vague local names should also get clearer ones, with no change in behaviour.

When the sender fills a batch, it calls SendBatch once batch.entries.Count reaches 24, clears the list, and after the loop sends whatever is left. The comment says batches hold at most 24 transforms, but that number lives only here. If the handler's per-message limit ever changes, the sender would build messages the receiver can't accept, or messages smaller than needed. I'll compare against TransformSyncBatchMessageHandler.maxEntriesPerMessage so the receiving side owns the limit. I still need to confirm that its value is 24, so that this is a pure refactor and the comment stays true.

I'm also renaming poolee1 to pooled, since it is the pooled object and not the poolee wrapper. In NpcDespawnSync, now2 becomes active. The null checks and the pool-title lookup keep the same logic. A test should check three cases. Spawning exactly the cap's worth of transforms sends one message. Cap plus one sends two. No message ever holds more entries than the cap.